Assigning the default value to an unset optional protobuf field (an enum default, zero, false) does nothing today. The field stays unset and never goes on the wire. An explicit assignment of the default should be stored and serialized like any other value, so senders can send defaults deliberately.

The response_code setter compares the incoming value against the response_code getter, and the getter returns __pbn__response_code ?? default. On an unset field, assigning EVOP_UNKNOWN or whatever the enum default is therefore matches, and the setter returns early. The backing nullable stays null, no OnPropertyChanged fires, and the code is never written. Nothing short of first setting some other value lets an explicit default reach the wire. The fix is to compare against the backing field itself. A null nullable never equals a concrete value, so the first assignment always stores, while a repeat assignment of the same value still returns early without a second change event. I keep the getter as it is, so reads of an unset field still give the default.

The same getter-comparison pattern sits in many sibling message setters: bools, counts, ids, flags, enums. All of them need the same switch to the __pbn__ field, and their comments need rewriting to say that defaults are now written. A test should pin down three things. A fresh instance with response_code set to the default serializes the field and raises one change event. Setting the same value again raises no event. An untouched instance still omits the field. Any ShouldSerialize or reset helpers probably still key off the nullable and are worth a look.